The leave-management services reach the database through a member named `la`. The name says nothing about what it is, so anyone reading the time-off, balance, scheduler or substitution code has to look up what `la` refers to before the queries make sense. I'd like every service that uses this member to refer to the database context by a conventional, descriptive name instead, across all the service classes that share it. Behaviour must stay exactly as it is today. This is a readability and maintainability fix so the data-access code reads as what it is.

Right now every query in these services goes through `la`. That covers loading leave types with their translations, reading `LeaveManagementEmployeeTimeOffDays` rows by unit, employee and year, loading time-offs with their actions, and pulling holidays and unit configs for the yearly recalculation. Saves go through `la.Instance.SaveChangesAsync()`. The other service classes use `la` the same way for their joins against `UsersViews` and `PersonsViews` and for the `LeaveManagementSubstitutions` lookup. Nothing is broken. The problem is only that the name is opaque, and it shows up dozens of times across these files.

I'm going to rename the member to `_context` and change every use in place. I considered broader options, such as injecting the context into each method or adding a repository layer in front of the DbSets. Either one would change how the services are built and tested, which is far more than the complaint calls for. A straight rename gives the same object a readable name. It doesn't touch query shape, tracking or save semantics, so review stays easy. I'll keep the `Instance` hop on saves as it is. Whatever `Instance` does today, and whether it returns the same context that did the tracking, it will keep doing under the new name. Dropping it would be a separate behavioural question I don't want mixed in here.

These service types look like they share the member through a common base or partial declaration. So the declaration and its assignment have to be renamed together with every file that reads it, or the build breaks. I still need to look for other references to `la` elsewhere in the project, including other partial parts, services outside this set and any test helpers that set it. A textual search has to ignore unrelated identifiers that happen to contain those two letters. The compiler will catch a missed reference, but the search makes sure the rename is complete and not partial.

The edge cases are mostly about preserving what is already subtle. `GetVacationDays` still has to return 21 when no balance row exists, and otherwise carry-over plus the year's days minus used days with nulls counted as 0. `GetVacationDaysUsed` still returns 0 both when the row is missing and when `UsedDays` is null. The upsert for employee time-off days still has to add the new entity to the set before saving and read the Id afterwards. `UpdateScheduler` still calls `Update` on an already-tracked entity. The distinct-employee count in `UpdateDocument` has to keep its bounds exactly: a non-null start at or after the start date and a non-null end at or before the end date. None of these lines should change beyond the receiver name.

The `#nullable disable` and `#nullable restore` regions stay where they are. The rename adds no new nullable flows, so there should be no new warnings. The odd indentation before `holidaysList` is cosmetic, and I'll leave it alone so the change stays strictly a rename.

For verification, the main guarantee is that the project compiles with no remaining `la` references. Beyond that, existing tests, or new ones against an in-memory context, should pin down the observable behaviour. That means the 21-day default and a worked balance like 3 + 22 − 10 giving 15, the zero result for missing or null used days, insert-versus-update in the time-off-days upsert, and the distinct count. They should also confirm that saves from `Update` and `UpdateEmployeesTimeOffDays` persist through the renamed member.